The DFS collector classes still carry copy-pasted leftovers. Their summary comments name DataCollectorObject and DataCollectorObjectLink instead of the real classes. Call sites also cast children to BaseObject before handing them to AddChildOfType, which adds noise and may hide type mismatches. The classes should document themselves correctly and pass children directly.

In DFSRootObject, the method that sorts an incoming child checks folderType.IsInstanceOfType and linkType.IsInstanceOfType, then calls AddChildOfType with an explicit (BaseObject) cast on oChild. DFSLinkObject does the same in both of its collection loops, where it sets ParentId and then adds the child. The summary comments name classes that are not the ones being documented, probably because they were copied from a template. I am correcting those to DFSRootObject and DFSLinkObject.

Dropping the casts only compiles if AddChildOfType accepts the variable's declared type, or if oChild is already typed as BaseObject. I still need to check that signature, and any related changes elsewhere, before trusting that this is behaviour-neutral. A hard cast would throw on a non-BaseObject, but the IsInstanceOfType guards already narrow what gets through, so the adds should be unchanged. A test should confirm that folder and link children still land in their typed collections and that ParentId is still set on collected link children.